When a retail sale is paid with more cash than is due, for example 5.00 paid with 20, the stored payment is probably the full 20, so the sale looks overpaid and the cash totals are off. The stored payment should be only the amount due, with the change handed back. The printed receipt should still show the 20 tendered and the change.

In the payment dialog, the kept payment is capped at Total with Math.Min only when ChangeIsReturned && !advance. Whenever advance is true, the full received amount is kept, change included. My guess is that the retail page's pay path reaches that branch with advance set, which would explain the 20 being stored. The cap should depend on ChangeIsReturned alone. OriginalPayments already holds a payment for the full received amount, so the tendered figure is not lost.

Once Payments holds only what was due, the receipt print in FinalizeOperation can no longer use dialog.Payments, or the receipt would show 5.00 paid and no change. It has to pass dialog.OriginalPayments so the 20 tendered still prints. I still need to check whether any other caller of the dialog depends on the advance exception. The test rings up two coffees at 2.50, opens dlgEditNewPayment, enters 20 in txtReceived and clicks OK. It waits until the sale is cleared, then asserts that SUM(Qtty) over payments with OperType = 2 is 5 to two decimal places.